Several problems show up in this monthly stat report form, and the same ones exist in the other stat forms. An export to a folder the user can't write to crashes the app instead of showing "导出失败". The exported HTML header always lists 1月 to 6月, whatever periods the report actually covers. The yellow status label is hidden from a background thread. The edit dialog is never released after it closes. I want exports to fail gracefully, headers that match the data, label updates on the UI thread, and no leaked dialogs.

The export method, outFile, writes getHtml() into the folder picked in fbdOut and catches only IOException. A protected or read-only target folder makes File.WriteAllText throw UnauthorizedAccessException, which is not an IOException, so it escapes the handler. I'll catch it using an exception filter that covers both types. That keeps the one existing handler and message, and every other exception still propagates. The summary comment above outFile needs updating to list both types. I'll make the same change in the sibling stat forms so they stay consistent.

In getHtml, the header row hardcodes six month cells, but the body rows come from the grid's columns. When the report covers a different set of periods, the header and body probably go out of step. arrDateStr looks like it already holds the period labels the grid uses, so I'll build the header cells from it by joining them. I still need to confirm that it is filled before an export can run and that its length matches the data columns written per row. A test should export reports covering different date spans and check that the header cell count equals the row cell count.

disMsg starts a one-shot 2000 ms System.Timers.Timer with no SynchronizingObject. Elapsed therefore fires on a thread-pool thread and touches lblMsg across threads. Setting SynchronizingObject to the form marshals the handler onto the UI thread. I prefer that to rewriting the handler with Invoke calls. The handler's own comment describes thread-pool execution, so it needs a look and probably a rewording. Finally, the edit dialog is created for each edit and never disposed. I'll dispose it after the result check so that both the OK and cancel paths release it.